The debug menu has spawn buttons for many creatures, but there is no way to spawn a boulder or a beaver from it. Testers want buttons for both, so they can place these quickly during playtesting the same way they place the other creatures.

In the teardown method of DebugGUI, each spawn button's pressed event is unsubscribed from its handler: cerberus, duck, bloodger, centaur, lagomorph, unicorn, deergantua and manbearpig, then the godmode toggle. Adding new buttons means following that same pattern. I'll give spawnBoulder and spawnBeaver their own fields, SpawnBoulder and SpawnBeaver handlers, and subscriptions wherever the other buttons get theirs, which probably happens in a matching setup method. I also need to add matching unsubscriptions in this teardown. If I leave those out, the handlers stay attached after the GUI is disabled and may fire twice if it is enabled again.

The handlers should probably reuse whatever spawn helper the existing creatures use, not a separate path, so placement stays consistent. I still need to check that boulder and beaver prefabs exist and are referenced. I'll also wire the buttons into the scene. A test should check that each new button spawns exactly one instance, and that toggling the GUI off and on does not make it spawn twice.